During a database update, a downloaded server script is validated and logged against the wrong entry's values. Correct downloads can be rejected with the "problemi di connessione con il server" error, and the execution record can show the wrong date, time or size. Scripts that were already applied should also stop gaining extra copies of their line in the record.

Right now, once a server script (nomeScriptServer) is downloaded into pathScript, the code compares fScript2.Length with numCodeb. It then passes mioData2, mioOrario2 and numCodeb to eseguiScript in both branches. The entry being processed is described by mioTipo1, mioData, mioOrario, numCode, miocode and commentoScript, and numCode appears to hold the expected file size. So the check and the log use values from a different entry. If those happen to differ, a correct download fails the length check and the update aborts. Otherwise the record gets another script's timestamp. I'll use numCode, mioData and mioOrario in all three places, since those are what the condition was built from. I could instead keep the "b" values in step, but how they are set is unclear and they don't describe this script.

There is also an else branch that appends the line for an already-applied script back into arrText. I believe other code already keeps those lines, so this probably duplicates them, but I still need to confirm that before dropping the branch. A test should cover three things. A download whose size equals numCode must pass. The logged entry must carry its own date and time. Rerunning with an already-applied script must leave exactly one line for it.